The polygon Boolean test covers point containment, holes, difference, union and offset, but it never checks clipping a line against a polygon. We need coverage showing that a line segment crossing a square comes back as only its inside part. Without it, a regression in line clipping could go unnoticed.

PolygonBooleanRules builds two overlapping 2×2 squares, a at the origin and b at (1,1). It checks boundary handling, a hole, the difference, a union area of 7, and a round offset of a. It never exercises a.Intersect with a LineSegmentF, even though clipping a line is part of the same Boolean toolkit. I'm adding a horizontal segment from (-1,1) to (3,1). It crosses square a at mid-height and sticks out on both sides. The result should be a single segment whose horizontal extent is 2, the width of the square.

I compare the absolute X difference between P2 and P1 rather than fixed endpoints, because the clipper may return the segment in either direction. Using precision 4 fits with the union area check. I chose y = 1 so the line runs through the interior and does not graze an edge, where boundary rules could split or drop it. I also update the comment above the test to mention the line case.